When a PMI program spawns new ranks, the launcher's spawn handling breaks down. Its error array is sized per command, not per spawned rank, so the per-rank error report overruns it. When a spawn fails, the reason is never printed. Spawn failures should be reported per rank and shown to the user.

In the spawn handler, `errors` is allocated as `new string[ncmds]` and cleared inside the per-command loop. The report later walks it per spawnee rank, so any command with a maxprocs above one goes past the end of the array. The fix is to size it by the sum of `maxprocs` across commands. A fresh string array already starts out null, so the explicit `errors[i] = null` in the loop can go. On failure, the handler builds `error_message` but only sends a bare false result. The smpd result message carries no text, so the reason is lost. The launcher itself has to write it through `mpiexec.Write` before sending the result. Carrying the text inside the result would mean changing the wire format, and that is not worth it here.

A test should spawn two ranks from one command, with maxprocs of 2. It should check that each spawnee prints its output and that each per-rank error slot reads "none". A failing spawn, such as a missing program, should show its message in the launcher's output. The credential lookup on the spawn path also needs to use `GetStore` under -localonly, or spawning from a local job fails before it even starts.